Stopping the LPR processor destroys the recognition engine while the worker thread may still be using it. The engine is torn down first, and only then is the loop told to quit and the thread joined. A frame in the middle of recognition can therefore hit a released engine during shutdown. Stopping should let the worker finish or be stopped first, and only then free the engine.

Right now RequestStop destroys StaticLPREngine through VALMENOEngineClass.DestroyEngine and nulls it before it even sets Quit. Only after that does it join the worker for WaitForMS, abort it if it is still alive and sleep two seconds. Any frame the worker is processing at that moment is running against an engine that is already gone. That is an ordering bug. The fix is to move the destroy block after the quit-and-wait section and keep everything else as it is. I considered having the worker thread destroy the engine itself when its loop exits. RequestStop already owns the engine's lifetime, though, and the abort path means the loop might never reach its cleanup, so keeping the release in RequestStop after the join is simpler.

There is an edge case I can't fix by reordering. When WaitForMS is zero or less, nothing waits, so the engine is still released right away while the worker may be mid-frame. The reordering only helps callers that wait. The null check stays, so a second call does not destroy the engine again. The queue is still cleared at the end. The header comment and the method's summary need updating to describe the new order. A test should check that a frame still being processed when RequestStop is called never sees a destroyed engine.